The CSV export of the output file drops empty cells entirely instead of writing them as blank fields. Rows with blanks end up with fewer fields than the header, and values shift under the wrong columns. A row that is entirely empty can also break the export. Every row should keep its column alignment.

Right now the row loop in the export only appends a cell to columnsContent when its ToString() is non-empty. That shifts every later value left whenever a blank cell appears, so the CSV no longer lines up with the header row. Worse, if every value in a row is empty, the builder stays empty. The unconditional Remove(columnsContent.Length - 1, 1) then gets a negative start index and throws, which aborts the response. The fix is to append every cell followed by a comma, blanks included, so each row has exactly as many fields as there are columns.

Once every cell is appended, the builder can only be empty when the table has zero columns. That is unlikely, but I'll still guard the trailing-comma removal with a length check instead of relying on that. I'm not adding quoting or escaping of commas inside values here; that is a separate concern. A test should export a row with some blank cells and check the field count against the header. It should also export a row with all cells empty and check that the export completes and writes a line of commas.